The multipart form parser keeps its own private routine for reading `name` and `filename` from `Content-Disposition`, even though the project already parses header attributes elsewhere. It also carries an unused empty constructor. Form field names and file names should come from the shared header-attribute handling, with duplicate and unused code gone, as part of a wider cleanup.

Right now `FormData` reads `Content-Disposition` with `GetAttribute`. That helper splits the value on every `;`, compares the text before `=` without regard to case, and strips whitespace and double quotes. It returns "" when nothing matches. A quoted filename that contains `;` would be cut short, and the logic repeats header parsing that `HeaderItem` probably already does. I plan to build a `HeaderItem` from the header name and value and read `name` and `filename` from its `Attributes`. I need to check that the indexer returns null for a missing key and does not throw, and that it matches keys without regard to case and strips quotes the way the old helper did. Falling back with `?? ""` keeps the empty-string result callers expect.

The parameterless `FormData()` constructor seems unused. I still need to search for callers before I delete it, because only the `(byte[], string)` constructor will remain. This fits with other dead code being trimmed across the project. A test should parse a part with a quoted `name` and `filename` and one with no `filename`, expecting "". It should also use mixed-case attribute names, and ideally a filename containing a semicolon.